Game state is stored as bare integers: 1 for playing, 2 for paused, 3 for failed and 4 for won. Gameplay code and tests compare GameConfig.gameStatu against these magic numbers, which is hard to read and easy to get wrong. The states should be named values that the compiler checks, and the shop tests should use the playing state by name.

Across the game code and the test suites, checks such as GameConfig.gameStatu != 1 guard every buff's Update, the floor and hit captures and ContainerMove. The tests wait on gameStatu == 1 or assert 2, 3 and 4 for pause, fail and win. None of these numbers say what they mean. The comment in HitCapture even has to spell out "while gameStatu is 1". I am turning gameStatu into a GameStatuEnum with GAME_PLAY, GAME_PAUSE, GAME_FAIL and GAME_WIN, so stray integers no longer compile. I prefer this to a set of int constants, because constants would still let raw literals creep back in.

In this shop test file, the two waits after clicking btnMainGame become comparisons with GameStatuEnum.GAME_PLAY. Everything else in it stays the same. Every other reader and writer of gameStatu, including the code that sets it, has to move over as well, or the build breaks. Any place that stores gameStatu in an int or does arithmetic on it still needs a look. The existing tests already pin down the behaviour: they still wait for play to start, and they still assert the pause, fail and win states, now by name.